The catalog query helpers for SQL Server, PostgreSQL, MySQL and Oracle are static. They can build the text of catalog queries, but they have no way to carry the dashboard parameter values that a generated query's parameters should take. Data sources and connection settings are starting to hold dashboard parameters, and query generation for each database needs access to those values too. Each database's helper should be able to hold its own set of dashboard parameters, empty by default. The existing catalog queries and every current caller must keep working exactly as they do today.

Today SqlQueryHelper, PostgreSqlQueryHelper, MySqlQueryHelper and OracleQueryHelper are all static classes. Each one only holds static methods that return fixed catalog SQL, such as GetTables, which lists base tables from INFORMATION_SCHEMA or ALL_TABLES. MySqlQueryHelper also has a static DatabaseName. None of them can hold per-use state. Elsewhere, the serialized data source settings and the engine's connection properties gain a list of DashboardParameter. So the parameters a query depends on now travel with the source, but the helpers that shape queries cannot receive them.

My plan is to drop the static modifier from all four classes and give each one an instance DashboardParameters list, initialised to an empty list. A static list would be the smaller edit, and it would mirror how DatabaseName is handled. But a static list would be shared by every data source and dashboard open at once, so one source's parameter values would leak into another's queries. An instance property ties the values to whoever creates the helper. Making the class non-static doesn't touch the existing static methods, so calls like SqlQueryHelper.GetTables still compile and return the same text. I leave DatabaseName static; whether it should move to the instance is a separate question that probably needs a look. The type is written as Serialization.DashboardParameter, which resolves through the enclosing Syncfusion.Dashboard.Base namespace. List is already in use in these classes, so no new import should be needed.

Because the list starts empty, a fresh helper never hands out null. Nothing stops a caller from setting it to null, though, so any code that reads the list should still guard against that. Callers that want parameter-aware queries will need to create a helper instance and copy the data source's DashboardParameters into it. Those call sites still need to be found and updated, and this change alone doesn't wire any parameter into generated SQL.

A test should check that each static catalog method returns the same string it does today. It should also check that a new instance of each helper exposes an empty, non-null list, and that two instances don't share the same list, so parameters set on one never appear on the other.